When the player's car bounces off a parked vehicle, the bounce is counted but the car stays where the hit happened. It should be sent back to the lane it came from, so the run can go on normally after the bounce.

ChunkManager already subscribes to Tutorial, CurrentGame metric and Shuttle events in its setup. It also has a Bounce method that probably moves the car back to the lane it left. Nothing connects PlayerCar's hit events to it, though. So a HitBounce event bumps the bounce-off-parked-vehicle counter elsewhere, but the lane and chunkX never change. Routing this through OnMetricChanged would be possible but indirect, and that handler is empty. The cleaner fix is to subscribe to PlayerCar.onEvent next to the other subscriptions and call Bounce only when the event is PlayerCarEvent.HitBounce, ignoring all other events.

I should check whether any teardown unsubscribes the other handlers, and mirror that for this one. The run test that issues the "hit Bounce" command should assert four things. The bounce counter reaches 1. currentLane is back to Centre and chunkX is 0. The game state is still Playing.